The code that turns a list of held inputs into pressed buttons and axis values is written out twice: once in the console loop that reads frame counts from stdin, and once in Play.Run for tests. The two copies can drift apart. One shared place should set held input.

Today both the console driver and Play.Run do the same thing themselves. They clear Input.buttons and Input.axes. Then any token of the form name=value is split on '=' and its value is parsed as a float with CultureInfo.InvariantCulture. Every other token is added as a button. Because the logic is copied, a fix to parsing in one place would not reach the other. I want a single static Hold on Scenes that takes an IEnumerable<string>. Then the console loop can pass words.Skip(1) and Run can pass its params array. Scenes is a natural home, since both callers already use it alongside Engine.Frame.

Behaviour stays exactly the same. A token with more than one '=' gives more than two parts, so it is still treated as a button name. A bad number still throws from float.Parse. Holding is total: anything not listed is released. In the console file I swap the Globalization using for System.Linq. In the Play file, CultureInfo may now be unused, which still needs a check. A test should pin down that Hold with "Jump" and "Horizontal=-0.5" leaves only that button and that axis value set, and that parsing ignores the current culture.